The comments in LocalNotificationManager do not match how the rest of the project is being commented. It uses XML documentation summaries, and the class-level summary describes the class in terms that are probably no longer wanted. It should follow the project's plain-comment convention without changing any behaviour.

Today the class carries a summary block describing it as the device's local notifications service, naming Pushwoosh, holding scheduled notifications and counting cancellations. The Scheduled property and PushwooshStart also have one-line summary tags. Other files are being brought into the same style, so these comments should match. I'm dropping the class-level summary entirely rather than rewording it. The class name and its members, such as Scheduled, CancelledCount and PushwooshStart, already say what it does, and the old text framed the class in a way that is probably not worth keeping.

The two member summaries still say something useful: the property exposes the waiting notifications, and push registration happens once. So I'm keeping their wording and turning them into ordinary line comments. That loses the IDE tooltips for those members, which seems acceptable given the convention. No code changes, so the read-only Scheduled view, the IsPushwooshStarted guard and the logging all stay as they are. There is nothing for a test to pin beyond the project still compiling cleanly.